In the doom-scroll minigame's post generator, the two random picks are named `index` and `index2`. That hides that one chooses the author (display name and handle) and the other chooses the message text. The names should say which is which, so readers see the pairing without tracing the code.

Right now the generator draws one value with `r.Next(0, messages.Length - 1)` and uses it to read `DisplayName` and `Handle`. It then draws a second value the same way and uses it to read `Message`. The comment above already says that name and text are picked separately. But `index` and `index2` don't reflect that split, so someone reading just those lines could easily think both fields come from the same entry. Renaming them to `authorIndex` and `messageIndex` makes the split obvious where the values are used.

This is a pure rename, so behaviour must stay exactly the same. The call order on `r`, the bounds passed to `Next`, and which fields each index reads all stay as they are. The comment's other points are untouched by this: the exclusive upper bound skips the last message, and an empty list throws. Fixing those is separate work. No test should change. Any existing test that seeds `r` and checks the generated post should still give the same name, handle and message.